Several test classes each carry their own private Executor subclass, named TestExecutor or RunExecutor, just to drive a state machine in tests. In the device tests there is also a copy of the Outcome activity. These copies drift apart; one sets ExecutionDone to Sequence and the others set nothing. Tests should run workflows through the project's shared, reusable executor instead of re-declaring one per file.

Right now the scheduler test builds its state machine with the LOAD, CHECK and EXECUTE transitions and runs it through a nested TestExecutor. That class only forwards to the Executor base and gives SetExecutionDoneReason an empty body. The feature, device and activity tests each declare an equivalent nested class, and the feature tests' version is the only one that sets ExecutionDone.Sequence. I am replacing all of them with WorkflowExecutor from StateMachineHandler, so each file needs that using directive.

The device tests also lose their duplicate Outcome. They will reuse the one nested in ActivityTestBase, which has to go from private to internal, and I refer to it by its full name to avoid ambiguity. I still need to check how WorkflowExecutor sets the done reason. The feature tests depended on Sequence, and the others probably don't care. The existing assertions should keep covering this: the scheduler run must finish within 20000 ms, the logged messages must still arrive through LoggableEvent, and the expected outcome must still be reached.